Comments and region labels across the community repositories still carry internal tracker references: request numbers, release names, bug and defect numbers, and bare ticket markers. To anyone without that tracker they mean nothing, and they clutter the code. Strip those references and keep the wording that explains what the code is for. Where a comment is nothing but a ticket number, drop it. Behaviour must not change at all. This is a readability cleanup only.

In the order repository, several `#region // NOTE :` labels start with "Request 53761 -" before the real description, "Issues found with mobile order entry that needed addressed for EU". Those regions wrap the order prep update methods, the line-item refresh from the order API, and the SaveOrderPrepAndLoadAddProduct handler. Another region, around SaveMtgOrderLineItemAndViewEditCard, reads "REQUEST ID: 68221 March 2019 Release changes - EU Ticket - paypal modifications". I'll cut each label down to its descriptive part, which leaves "paypal modifications" for the last one. The `#region` and `#endregion` pairs stay exactly where they are, so editor folding behaves as before.

The same pattern shows up in sibling repositories in the same namespace, so I'll sweep them together. There's a "PF11903 -" prefix on the dues-line validation comment, "Bug#60613:SQA:" on the attendance refresh comment, and a trailing "as part of Defect#9001376" on the category ordering note. There's also a bare "//#61139" above GetAnswerPhoneCountryCode, which says nothing once the number is gone, so I'll delete that line. I could rewrite these comments more fully, but keeping the existing text minus the reference keeps the change small and easy to review. Some of the leftover wording is awkward, such as "needed addressed", and I'll leave it as it is.

Only comments and region directives change, so compiled output should be identical. The thing to check is that no code, `#if` directive or XML doc tag gets touched by mistake. A plain build plus the existing order and attendance tests should be enough to confirm nothing moved. Other ticket references may remain elsewhere in the project, and that still needs a search.